Several lobby features do not work as designed. The daily-bonus button never counts down to the next gift or switches to "COLLECT!" when the gift is ready, and for a brand-new player it can show a nonsense time. When new tuning arrives at startup, its VIP thresholds do not change the player's level. The monthly VIP decay for players who stopped buying is never applied on its own, and the warning meant for the last week of the month never appears. These should all work from a normal start, with tests that exercise them through the UI.

Today the daily half of the bonus bar is inert. DailyHourlyGiftController.BUpdate updates the hourly bonus but never drives the DailyGiftController. Probably that is why the Daily/On text never refreshes, and the button never changes from a countdown to "COLLECT!" or back to the Off state after collecting. There is also a first-session quirk. A new player has no next-collection time until a machine is played, so TimeToNextGift comes out negative and the formatting code prints a negative span. I want to clamp it to zero so the button shows 00:00:00 while the gift waits.

The VIP problems are separate. When tuning arrives, VipManagerModel copies the thresholds, keys and multipliers into _vipLevels, but the level stays cached against _pointsLastTimeLevelChecked. Because the points have not changed, the level is never recomputed against the new thresholds. Resetting that marker to -1 on tuning load is cheaper than tearing out the cache, and it only costs one extra recompute. For decay, CheckForAndApplyDecay exists and the existing test calls it directly, but nothing in the start path calls it. The natural place is where the startup checks already run, once both data and tuning are loaded, using _tuningDataLoadedTime. That keeps decay tied to server time and not to the device clock.

The warning belongs in PromoManager's chain of start-up pop-ups. I will put the ConditionallyShowDecayWarning check just before the daily-gift window, so it takes a turn like the other pop-ups and returns true when shown. Where and how it decides the last week of the month still needs a look in VipManagerModel.

Edge cases matter here. Decay must happen once per month, so a second GotTuningData with the same server time must leave the points alone. The order also matters: I want the level recomputed under the new thresholds, and then 10% of that level's points removed. Probably 10% of GetPointsForNextLevel, as the old test used. Since the Facebook sync pop-up comes first in the lobby, a test has to close it before it can read the VIP pop-up text.

For the tests, I will extend the J21 hourly/daily test. It should read 00:00:00 for the new player, then "COLLECT!" once the next-collection time has passed and a frame has run. After collecting, it should read a hh:mm:ss pattern with the Off button active. I will trim the old J24 test to tiers, multipliers and keys, and rename it, since direct decay calls no longer describe how the feature runs.

The new test starts with 520 points and a purchase three months back. It checks level 1 under the built-in thresholds (150 and 500), then feeds tuning with new thresholds and a server time two days before the month's end. It expects level 2 and 420 points. It then delivers the same tuning again and expects 420 to hold. Next it checks the "You haven't purchased coins recently!" text in the VIP pop-up. Finally it opens the coin store from the top bar and checks "980 to next VIP level". That figure fits thresholds that add up from level to level, though I should confirm that against GetPointsForNextLevel.